The ROOT lines in the scene dump print positions using Vector3's default one-decimal format. That is too coarse to tell whether a small body such as a pushed barrel has moved. The positions should print with two decimals, and the menu camera test should expect the new form.

Host's dump writes each root object as "ROOT name at " followed by transform.position. That relies on Vector3's own string form, which gives one decimal, for example "(0.0, 0.0, -7.0)". The rotation beside it already goes through string.Format with InvariantCulture and F3. The new weapon tests compare a barrel's ROOT line before and after a shotgun blast, and a shift under 0.05 would round away to the same text. They also expect the held Box at "(0.00, 0.00, -6.00)". I am formatting the position myself with F2 and InvariantCulture in the same string.Format as the rotation. This avoids depending on Vector3.ToString and on the current culture's decimal separator. The gap before "rot" stays a single space, so splitting on " rot" in the test helper still works.

Any test that matches the old one-decimal text now breaks. The MenuCamera check in MenuTests becomes "(0.00, 0.00, -7.00)". Other ROOT assertions elsewhere probably need a look too. The tests should pin down the exact two-decimal text.